The reader methods in our serializer model create the target object lazily through a clumsy three-step idiom: build a new instance into a temporary local, register that local with the reader, then copy it into the variable being returned. The same line is repeated in every field case and at the end of every Read method, and it is spelled differently across the related files. Reading and reviewing these methods is harder than it needs to be. I want one short, uniform way of writing this step everywhere, with deserialization behaving exactly as it does today.

Every Read method here follows the same shape. It loops over field headers. Before it touches a field, and again after the loop to cover zero-length input, it checks whether `obj` is still null. If so, it constructs a new message, for example `message.ResFinishSingleBattle`. It passes that instance to `ProtoReader.NoteObject` under the name `created`, and only then assigns `created` to `obj`. The temporary serves no purpose. Its type is the same as `obj`'s, nothing runs between the registration and the assignment, and nothing reads it afterwards. Other files do the same thing under different names: `var created`, `__y` and `var _`.

The fix is to assign the new instance straight to `obj` and then pass `obj` to `NoteObject`. The null check stays. Every case still creates the object on the first field it sees. The trailing check after the loop still guarantees that empty input returns a fresh instance rather than null. An instance the caller supplies is still merged into rather than replaced, because the branch only runs when `obj` is null.

One thing changes: `obj` is now assigned before `NoteObject` runs instead of after. I checked whether that is observable. If `NoteObject` throws, the method exits anyway, and `obj` is a parameter or local, so the caller never sees the half-set value. If it returns normally, the state afterwards is identical: `obj` refers to the one new instance, and that instance is the one the reader has recorded. The existing comment saying that `NoteObject` registers the new instance with the reader remains accurate.

The repetition invites a small generic helper that creates, notes and returns the instance. I am not adding one. It would need a `new()` constraint and a different call shape at every site, and each site would still need the surrounding null check, so each line would get only slightly shorter. Plain inline assignment reads clearly, needs no new member, and matches the straight-line style of the rest of these methods.

The edit is mechanical but has to be complete. Every case label and every trailing check in every Read method gets the same form. That covers the ones with no fields that just forward to `AppendExtensionData`, like `ResForceLeaveGuild` and `ResForceLeavGuild`, and the ones with nested sub-items or lists, like `ResFinishTutorialBattle` and `ResGetBattleScore`. The companion partial files of `TalvoRio` use their own spellings, so they get the equivalent rewrite in whatever style each file already uses. For example, the `ResSearchUser` file can assign inside the `NoteObject` argument. In each file I need to confirm that the declared type of `obj`, `x` or `value` matches the constructed type, so that the direct assignment compiles without a cast. I also need to check that no stray references to the old temporaries remain.

Since behaviour should not move, tests should pin down the contract around object creation. Reading zero bytes into a null target returns a non-null instance. Reading into a supplied instance returns that same reference with its existing list entries kept and new ones appended. A message that contains only an unknown field comes back with that field preserved as extension data. A round trip through Write and Read of a populated `ResFinishSingleBattle` reproduces the nested `user`, `newSingleBoard` and `newChallengeReward`. A payload where a nested object refers back to an already-noted parent should still resolve to the instance that is returned.